Callers cannot tell the caching layer to skip the cache entirely for one request. They also cannot choose how long a stored item lives, because it always takes the source's expiration. Callers need both controls on the caching options, plus a parameterless way to build those options.

Right now CachingOptions only carries a FetchingStrategy and a CachingStrategy, set through the constructor. Callers that want to bypass the cache have to pick GetFromSource and DoNotCache by hand. The store helpers take their expiration from the response, falling back to sixty seconds in the past when it is null. I want an Ignore switch on the options themselves. Rather than making every consumer check it, I make the two strategy getters honour it: when Ignore is set, FetchingStrategy reports GetFromSource and CachingStrategy reports DoNotCache. Existing code that only reads the strategies then behaves correctly without changes.

For lifetime I add a nullable Expiration TimeSpan. The store helpers need to prefer it over the source expiration, computing now plus the span. A new SetObject helper stores only when Expiration is present and caching is allowed. I also add a parameterless constructor defaulting to GetFromCache and Cache, so the settable properties can be used in an object initializer. Tests should pin down three things: Ignore overrides whatever strategies were passed to the constructor, Expiration replaces a supplied source expiration, and a null Expiration keeps the old fallback.